Markdown rendering in the Copilot chat drops some blocks entirely: when a block does not qualify for the custom rendering, nothing is written. Inline code styling can also misfire when a backtick does not form a code span. Blank lines in code carry a stray non-breaking space. All content should render correctly and faithfully.

The custom block renderer's Write only emits HTML inside its special branch. When that condition is false it writes nothing, so the block vanishes from the output. The simplest correct fallback is to hand such blocks to base.Write. Reimplementing default rendering here would only duplicate Markdig's behaviour. For empty lines in split code, the renderer writes a span containing &nbsp;. That probably adds a non-breaking space to the text users copy or compare. An empty span keeps the line structure without injecting a character. I still need to check that the styling keeps empty lines visible.

In the inline code parser's Match, the "code-inline" class is set on processor.Inline even when base.Match returns false. In that case processor.Inline is probably null or belongs to some other inline, so the attributes could land on the wrong element or fail. Guarding on result fixes this.

Tests should cover three things: a non-special block still renders, an unmatched backtick leaves neighbouring inlines without the class, and an empty code line produces an empty span.